Exporting a transmitter's log data sometimes fails silently and leaves bad files behind. If the data export or the encryption step throws or reports failure, the worker thread just logs the error, and the UI loop carries on as if the export succeeded. It writes the operation history and reports completion. Separately, when several exports land on the same name, the numbered suffixes pile up ("_1_2_3") instead of counting up. The CSV header row also carries the wrong column names. Failures should stop the export with a stopped status and roll back the history. File names and headers should be correct.

The export runs in stages on background threads. The UI thread sets `m_isLogDataExport`, starts `t2`, and spins on `Application.DoEvents()` while updating `progbar` until the flag clears. It then builds a save path, sets `m_IsDecrypt`, starts `th` to encrypt the file, and spins again. Each worker clears its own busy flag in the failure path. In `ExportData` the flag is probably cleared in the `finally` block. In the encrypt routine it is cleared on a false return from `m_common.EncryptFile` and in the catch. Neither one tells the caller why it stopped, so the UI thread cannot tell a failure from a success. The only early exit after encryption is the `m_isCancel` check.

The fix I want is a separate error flag per stage. The worker sets it before clearing the busy flag, and the UI thread checks it once the wait loop ends. On error it calls `ExportStatus(enExportStatus.Stop)` and `CancelOpHistory(markerpath, transmitterid)` and returns, the same way the cancel path does. I could reuse `m_isCancel`, but then a failure would report Cancel to the user, which is misleading. I could also make the thread routines return a result, but these threads are started with an object argument and polled through fields, so fields fit the existing pattern. Each flag has to be reset to false right before its thread starts. Otherwise a failure for one transmitter would abort the next one in the loop. In the encrypt path the error check goes after the cancel check, so a user cancel still reports Cancel. In the export path it goes before the "分割中止" check. Ordering matters on the worker side too: the error flag must be set before `m_IsDecrypt = false`, or the UI may see the loop end before the flag is true. In `ExportData` the catch sets the flag and the `finally` clears the busy flag afterwards, which is probably where that happens, though I should confirm it.

The file-name loop currently appends `"_" + savenum` to the already-suffixed `savefilepath`. The third attempt therefore yields `name_1_2`. I will keep the unsuffixed path in a local and always build each candidate from it, so the names go `_1`, `_2` and so on. The loop bound of 100 stays as it is.

In the CSV header writer, the branch for `j > 1` writes `tb.Columns[j - 1]`. That shifts every header one column left relative to the data and repeats a name. It should write `tb.Columns[j]`. I still need to look at the `j <= 1` branch and the data rows to make sure index `j` lines up with the values written beneath it.

Tests should cover three things. The first is a forced exception in `ExportData` and a false return from `EncryptFile`, each of which should end with Stop status, a rolled-back history and no further transmitters processed. The second is a successful export after a failed one, which must not abort. The third is three collisions on one name, which should produce `_1` and `_2` suffixes, plus header names that match their data columns.